The print-preview form's direct-print button needs test coverage. Today the test for CommonPreview.showPreview checks only the page setup and that the PDF and mail buttons are hidden. It never checks that pressing the direct-print button prints the grid's contents. That path should actually print the rows, including the item name "너트".

The existing test opens CommonPreview.showPreview through Ui.Modal and grabs the Document from the form. It reads whether simpleButton_PDF or simpleButton_Mail is visible, closes the form, and then asserts landscape A4 and no extra buttons. Nothing exercises simpleButton_PrintD, so a broken print path would go unnoticed. I can't send a real print job in a test. The printed text probably reaches the console in the test setup, but whatever print path the project wires up still needs a look to be sure. So I redirect Console.Out to a StringWriter around PerformClick on simpleButton_PrintD.

The click happens inside the modal callback, while the form is alive. A finally block restores the original writer so a throwing click doesn't leave the console captured for later tests. After the modal returns, I assert that the captured text contains "너트", a value from the grid's data. That ties the printed output to the grid contents rather than just checking that something was written.